Two bugs in the settings provider make user settings look stale or wrong. First, after a user setting (or all of a user's settings for an object) is deleted, the getters keep returning the old value until something forces a reload. Second, when a user's value column is empty in the database, callers get a non-null placeholder instead of falling back to the default setting. Both should behave as if the user value is absent.

Right now DeleteUserSettingCurrentUser and DeleteUserSettingsCurrentUser only call through to m_dataLayer. The comment on the first one admits that the cached m_dataSetUser is not refreshed there. So every getter reads from a dataset that still holds the deleted rows. The simplest fix is to reload the cache after the delete. I do that only when m_dataSetUser is already loaded, calling FillUserSettings with m_szUser and m_szRegisteredObject and the force flag true. If nothing was loaded, there is nothing stale, and the next access fills the cache lazily anyway.

One edge case needs a closer look. The delete takes a szRegisteredObject argument that may differ from the cached m_szRegisteredObject. Reloading the cached object is still correct then, if slightly wasteful.

The DBNull problem sits in the user lookup. FindValueInTable returns DBNull for an empty column, and that value is passed through unchanged, unlike the default lookup. GetUserSettingValue then returns a non-null object, so callers never reach the default. The double getter's unboxing even turns it into 0. I map DBNull to null right after the lookup, so every typed getter's existing null check falls back to the default. That is better than teaching each getter about DBNull. The comment in the double getter then needs to stop mentioning DBNull.

Tests should cover two things. Deleting a setting on a loaded user makes the getter return the default. An empty user column yields the default rather than 0 or an empty value.